The sequence analyzer's SCPI setup and import code is hard to read and easy to misread because many local names and one private helper are misspelled or misleading. Words like "Analzyer", "Continous" and "Leasd" are typos. Variables that hold SENSe and CALCulate subtrees are called "message" and "measure". The nodes found under RADio and CHANnel are called "channel" and "common". The names should say what each value actually holds, with no typos, so that future edits to the SCPI tree building are safe. Observable behaviour and the SCPI command tree must stay exactly the same.

Right now, when the MMEMory:STORe:SEQuences commands are registered, the delegate local is spelled curMmemStorListAnalzyerDelegate. It is assigned for ALISt and then reassigned to a new delegate for SAAList when the product family is UXC or CXA X-Series. In ImportSequence's else branch, the saved continuous-mode flag is called rememberedContinousMode. Both are plain typos. Neither affects behaviour, but both show up in searches and make the code look careless, so I'll correct the spelling and leave the logic as it is.

The more serious problem is in the method that copies a measurement's subtrees into the list-sequence tree. It looks up iMeas.ScpiName under sense_meas and stores the result in a variable named message. It stores the CALCulate lookup under calc_meas in measure. The derived copies are messageTree, measureTree, messageTree2 and measureTree2, and the alias loop reuses the same names for "SENSe:" + meas and "CALCulate:" + meas. These names suggest something unrelated to what the nodes are. They also sit right next to USELESS_SENSE_NODE_NAME and USELESS_CALCULATE_NODE_NAME. I'll rename them to sense, calc, senseTree, calcTree, senseTree2 and calcTree2, so each name matches its root and the constant used to prune it. The unit variables are already clear and stay as they are.

In the next method, sense_mode.FindChild("RADio") goes into sense_mode_channel and FindChild("CHANnel") goes into sense_mode_common. That is actively misleading: the variable called channel holds the RADio node. I'll rename them to sense_mode_radio and sense_mode_channel. The mapping has to be kept exactly: senseTree1 still comes from the RADio copy and senseTree2 from the CHANnel copy. I'll keep the RADio null check first so the order in the code matches the 1/2 numbering. That keeps the RADio DeepCopy ahead of the CHANnel one, as before. Both are independent copies of separate nodes, and nothing is added to the tree until the later senseTree1/senseTree2 blocks, so the order of the two copies probably doesn't matter. I'll still check that DeepCopy has no side effects on shared state.

Last, the recursive helper GetLeasdMeasParams is private. It is called from the anchor-based entry point and from its own loop over parentNode.Children. I'll rename it to GetLeasedMeasParams and update both call sites. Because it is private, no other file can depend on the old name. Reflection is the one thing that could, so I'll search the solution for the old string to rule out lookups by name.

I considered a larger cleanup, such as merging the duplicated sense/calc copy blocks in the alias loop into one helper. I'm not doing that now. A pure rename can be checked at a glance and cannot change which nodes end up in the tree, while restructuring the loop could change how often the while-parent walk and RemoveScpiNode run. Keeping this change to spelling and naming makes it easy to review.

A test should confirm that nothing behavioural changed. Building the SCPI tree should still produce ALISt under MMEMory:STORe:SEQuences, and SAAList only on UXC and CXA X-Series. The list-sequence subtree for a measurement, including aliased measurements, should still contain the copied SENSe and CALCulate children with the useless nodes removed. The RADio and CHANnel copies should land where they did before. ImportSequence should still restore ContinuousMode to its value from before the import. A structural comparison of the generated tree against a baseline would cover most of this.